The static class holding the history item factory is named exactly like the history item view model. The navigator's calls to its create function are therefore ambiguous or fail to resolve. The factory needs a distinct name so both can coexist and navigator history builds cleanly.

NavigatorViewModel builds history entries in three places by calling HistoryItemViewModel.create(workspace, item). That happens when inserting into recentHistory, when filling navHistory for counters it has not seen yet, and when yielding each entry of workspace.Navigator.History. The static class behind that call carries the F# module CompilationMapping attribute and is named HistoryItemViewModel. That probably collides with a view model type of the same name, so the call site cannot clearly refer to the module.

I am renaming the module class to HistoryItemViewModelModule. This follows the usual convention for a module that shares a name with a type, and it leaves the type's name alone, which is what the rest of the code presumably binds to. The three call sites here switch to the new name and keep the same arguments, so behaviour does not change, including the rule that only new counters get a view model. Any other callers of the old static name still need a look. A test should check that history entries are still created for recent, navigation and full history.